The loop that copies the company-wide overtime settings onto every employee except employee "1" is harder to read than it should be. Its query result and loop variable have generic names ("items", "item") that say nothing about what is being updated. Several assignments also put an explicit cast to decimal in front of a value that already converts to decimal on its own. I'd like this block tidied so it reads plainly as "for each employee, copy these settings". Nothing should change in what gets written or in who is skipped.

Right now the method queries UnitOfWork.dbEmployees for every record whose SCode is not "1" and stores the result in a variable called items. It loops over them with a variable called item and assigns each overtime field from _OverTimeCal. The boolean flags go through Convert.ToBoolean and the pay fields through Convert.ToInt32. OvertimeCalc and the seven OvertimeDay fields go through Convert.ToInt32 and then an explicit (decimal) cast. A comment above those assignments explains that the integer conversion drops the fraction before the value reaches decimal.

Nothing here is broken in behaviour. The trouble is that the names and the extra casts make the block noisier than it needs to be. "item" tells a reader nothing, and in a controller that handles several kinds of records it is worth naming the thing being changed. I'll rename the query result to employees and the loop variable to employee. The explicit (decimal) casts add nothing. C# already has an implicit conversion from int to decimal, so assigning the int result of Convert.ToInt32 straight to a decimal property gives the same value. That holds for a nullable decimal property too. Dropping the casts makes those lines match the Int32 and Boolean assignments around them.

I could go further and change how the values are converted, for example by converting to decimal directly so fractions survive. That would change what gets stored for every employee, which is a behaviour change and not a cleanup. So I'm leaving each Convert call exactly as it is. The comment about fractions still describes the intent of calling Convert.ToInt32 before the value becomes decimal. I only need to reword "cast to decimal" to "conversion to decimal", since there will no longer be a literal cast in the code. I'm not touching the comment's claim about how 7.5 turns out. If anyone doubts that example, it deserves a separate look rather than being folded into a rename.

The edge cases are the usual ones for a rename. Any later use of item or items in the same method has to be renamed as well. In particular the save call that the trailing comment describes sits inside the loop, and if it refers to item it must become employee. I'll check the rest of the loop body and the method, and the compiler will flag anything I miss. The filter on SCode "1" stays the same, so that employee keeps its own settings. Saving once per employee stays the same too, and so does the partial-update risk the comment warns about. If any of the target properties turns out to be a type with no implicit conversion from int, the build will fail, and I'd restore the cast for that field only.

No other file needs to change. The property types on the employee entity are not being altered, and nothing outside this method can see the local variable names.

A test for this should confirm that behaviour is preserved. Run the update with known settings and check that every employee except SCode "1" gets the expected Boolean, Int32 and decimal values. Check that employee "1" keeps what it had. Pin down that a fractional input for OvertimeCalc or an OvertimeDay field produces the same stored decimal as it did before, so the conversion path is proven unchanged.